Several small defects in the Docker build worker need fixing together. The cleanup path that should remove only the container it just inspected can remove the whole container list instead. The host address taken from the Docker NAT adapter can come out as an IPv6 address. In the generated Windows batch script, the echo line of a command breaks on `&`. In the generated Linux script, the printf line breaks on backslashes and backticks. Finally, on_finish scripts run only after a failure, not after a success. Builds should log commands faithfully and always run their finish scripts.

In the container cleanup loop, each container is inspected by `containerId`, but the delete call passes `containerIds`, the whole collection. That either deletes every container on the first pass, so later inspections fail, or repeats work needlessly. The surrounding code is clearly per-container: it inspects one id and then uses that container's JSON. So the delete should target only that id, wrapped in a one-element array so the existing `DeleteContainers` signature stays as it is. I'd rather not add a single-container overload just for this.

For the host IP, `UnicastAddresses.First()` returns whatever the adapter lists first, and on Windows that is often a link-local IPv6 address. Putting it into a URL or hostname setting without brackets breaks. Filtering on `AddressFamily.InterNetwork` needs `System.Net.Sockets`. One edge case: an adapter with no IPv4 address would now throw rather than return a bad address. A `FirstOrDefault` with a fallback to `host.docker.internal` might be kinder. For now I'll match the existing strictness, since the adapter is expected to have IPv4.

In the Windows batch escaping, `&` is a command separator in cmd. An unescaped `&` inside the echo line runs the rest of the text as a command. Escaping it as `^&` goes after the `^^` replacement so the new caret isn't doubled. In the Linux escape, the text sits inside double quotes as printf's format. Backticks trigger command substitution there, and backslashes are read both by the shell and by printf. Backslashes must be doubled first, before the quote and dollar escaping adds its own backslashes, or those would get doubled too. Percent signs are still passed raw to printf. I'll leave that alone for now and keep the comments honest about what is and isn't escaped.

The script structure has the failure handler call on_finish and then exit, while the success function never calls it. Finish scripts are meant to always run, so on_success should call on_finish at its end. I'm updating the comment that states the old asymmetry. I should check that on_finish is defined before both functions are invoked, and that nothing else already calls on_finish after on_success, which would run it twice.

Tests should cover a few cases. With several containers, each one should be deleted exactly once. The NIC helper should return an IPv4 string. A Windows command containing `a & b` should echo literally. A Linux command with a backslash, a backtick and `$` should print verbatim. The generated Linux script should call on_finish on both the success and failure paths.